Ending a duel, whether by opening the menu, leaving an adventure run or returning to the map, repeats the same teardown steps in several places. Starting a match with a custom deck also copies the practice-match setup. These copies can drift apart, so each should exist once.

Right now OpenMenu, LeaveRunToMenu and LeaveDuelToMap each run the same cleanup by hand. They stop all coroutines, clear the views, reset the human player, null out game and reset both deck overrides. StartHumanMatchWithDeck also repeats StartHumanMatch almost line for line: it closes the menus, clears the opponent override, rolls a random opponent deck and a seed from 1 to 999999, then calls StartMatch. The only differences are that it sets humanDeckOverride and uses deck index 0. I'll move the cleanup into one EndDuel helper that all three exits call. OpenMenu keeps its early branch to AbandonAdventureDuel and sets menuOpen after the teardown. StartHumanMatchWithDeck will set the override and then call StartHumanMatch(0).

That second call depends on StartHumanMatch clearing only opponentDeckOverride and leaving humanDeckOverride alone, which it does. A test should check that a custom-deck match keeps the human override, uses deckIndexA 0 and has no opponent override. It should also check that each exit path leaves game and both overrides null.